The non-employee checks in the task classes compare IsEmployee against a bare 0 and also assign a bare 0. Nothing says what that number means, and the same literal is copied into many places. The check should use the named non-employee value from the models, so its meaning is clear and stays the same everywhere.

In this NewsEvents task, the code checks for a non-employee whose ADStatus is 1 by testing employeeData.IsEmployee == 0. In that case it sets input.IsEmployee to 0 again and replaces FenroLinId with int.Parse(employeeData.NonEmpId). The same block appears in several other tasks (MYQR, SelfServe and the root Tasks namespace), and the validate-password dependency also branches on IsEmployee == 0. I want every one of these to cast MimeRo.Models.IsEmployee.NonEmployee to int instead. I am not adding a helper method, because that would touch the structure of every task. A cast keeps the comparison and the assignment exactly as they work today, provided NonEmployee has the value 0, which I still need to confirm.

Nothing else about the block changes. The ADStatus 1 literal stays as it is. int.Parse can still throw on a null or non-numeric NonEmpId, and the catch block still logs it. A test should pin down that an IsEmployee value of 0 with ADStatus 1 still results in the non-employee id being sent, and that employees keep their original FenroLinId.